Every time `EventLogger.LogError` gets an exception, it appends the full stack trace to the message. Some callers only need the exception type and message, and the stack trace makes those log entries long and noisy. Callers need a way to leave the stack trace out. Existing calls must keep their current output.

Today, when `ex` is non-null, `LogError` appends a suffix to the message. The suffix holds the type, the message and `ex.StackTrace`, with newlines turned into "<br/>" so the entry stays on one line. There is no way to drop the trace. I'll add a trailing optional bool parameter that defaults to true, so every existing call compiles unchanged and produces exactly the same text. When it is false, the suffix still closes with the ")" that the stack-trace segment used to supply. That keeps the parentheses balanced in both branches.

I'm also making the class `partial`, probably so related members can live in another file. The other partial declarations need a look to confirm their modifiers match. Tests should pin down three things. With the default, the message is identical to today's. With false, it ends with "Message: …)" and has no "StackTrace". A null exception leaves the message untouched.